The native interop tests still cast raw vector buffers to opaque container type names like std.dj and std.aby. These casts say nothing about what the buffer holds, so the tests are hard to read and easy to get wrong. The opaque names across the std interop types are being replaced with descriptive ones. The test code needs to match, compile again and keep behaving the same.

The test builds raw vectors with Vector() and passes them to helpers on D. The int vector is cast to std.dj when calling PushBackInt and GetIntData. The DwgObject vector is cast to std.aby when calling PushBackDwgObject and ClearDwgObjects. The mark vector already uses the descriptive std.MarkPtrVector. The std interop structs are being renamed to descriptive names. Examples are std.dj to std.IntValueVector, its storage std.dn to std.IntValueVectorVal, and various allocator types to names like TextPtrAllocator. So the opaque names in these casts will no longer resolve. std.aby probably becomes std.DwgObjectPtrVector, but I still need to confirm that against the helper signatures.

The fix is only a rename. Each cast should use the same type name as the parameter of the helper it calls. I considered casting through void* or a broader type, but exact types keep the compiler checking that each buffer goes to the right helper. Behaviour and layout are unchanged. The existing assertions already cover this: size 5, the last int equal to 4, the mark reference count of 4 dropping to 1 after clearing, and both vectors empty after clearing. I should search the rest of the tests for leftover short std names.